The request tests post straight to the account endpoints with whatever fields the test names, so they pass even when the registration or login page never renders a field such as requestId. A request carried in through the page's query string is therefore not really checked on sign-up, and logging in with a request id is not tested at all. Tests should submit these forms the way the site's pages do, and cover both paths.

Right now `Registering_with_a_request_id_submits_the_request` calls `web.Post` on `/Account/RegistrationSubmit` with `requestId` typed in by hand. Other tests call `PostText` on `/Account/Login` the same way, passing `url` as a field. That proves the controller handles the field. It does not prove the page puts it in the form. A real visitor arrives at `/Account/registration?requestId=4` or `/Account/Index?requestId=4`, and the value only reaches the server if the page renders it, probably as a hidden input. So I want the test browser to fetch the page and find the form whose action is the endpoint. It should collect every input, hidden ones included, plus each select at its first option, then lay the typed values over them. Finally it posts multipart with the `X-Requested-With` header, as I understand site.js's postForm to do. Building this per test would duplicate the parsing, so I'll add a `Submit` helper and a `LogIn` wrapper on `Browser`, with `/Account/Index` as the default page.

A typed name that the page's form lacks should fail loudly rather than be posted anyway. Otherwise the helper would hide exactly the gap I'm after. Every direct post to these endpoints in the account, member and request tests moves to the new path, and the `url` case becomes a query on the login page. The renamed request test also logs an existing member in through `/Account/Index?requestId=4`, using a fresh `Browser`. It then checks that a `RequestDetailHistoryModel` row for that member's id points at request 4.